The tutorial script, along with a few other scripts such as the crosshair and bounty panel, is full of assignments with redundant parentheses around the right-hand side. Examples are `currentDemoPhase = (DemoTutPhase.Welcome)`, `CS.player.money = (0f)` and positions wrapped in extra brackets. They make the code noisy and harder to read. They also make the one place where grouping does matter, the scaled diagram position, harder to spot. I'd like these cleaned up so the assignments read naturally. Runtime behaviour must stay exactly the same, including every computed position and scale.

In the phase-advance handler, each branch checks `completedPhase` and sets `currentDemoPhase` to the next enum value. The value is wrapped in parentheses that do nothing. The welcome setup does the same with the player's starting money and the hack, virus, crack and worm costs. The diagram placement code in the first- and second-node phases wraps whole position expressions in an outer pair of parentheses, and sometimes wraps `new Vector3(...)` in another pair before multiplying it. The virus `iTween.MoveTo` target does the same inside the rotation product. All of this is leftover noise with no effect on evaluation.

The only real hazard is telling decorative parentheses from grouping ones. In C#, `new Vector3(0f, .4f, 0f) * radius` parses as the constructed object times the scalar, because object creation binds tighter than multiplication. So dropping the wrapper around `new Vector3(...)` is safe. The same goes for `rotation * new Vector3(0f, -0.6f, 0.5f)` in the virus move.

The captured-node diagram is different. Its position is the node position plus one radius up plus two units, and that whole sum is then multiplied by 0.9. The inner group around the sum must stay. Without it, only the last `new Vector3(0f, 2f, 0f)` term would be scaled, and the diagram would move. I remove only the outermost pair and the pairs around the individual constructors, and keep the group the comment describes as "the whole position scaled by 0.9 toward the origin".

I considered deeper tidying, such as replacing the long else-if chain in the phase handler with a switch or a lookup from phase to next phase and coroutine. That would change control structure and widen review. The request is readability with identical behaviour, so I keep it to parentheses.

The same style appears elsewhere and should be cleaned in the same pass so the codebase stays consistent. In the crosshair, the `localPosition` and `localScale` assignments where depth jumps while alpha is zero get the same treatment. In the bounty panel, the `localPosition` per node level and the `BountyText.text` string concatenation do too. The concatenation has no grouping issue, because it is a single left-to-right chain. Other scripts may carry the same habit. I should probably grep for `= (` to find them, checking each occurrence by hand rather than rewriting blindly, since some may be genuine groupings.

Since nothing should behave differently, a test should pin down values rather than structure. For a given `currentNode` position and radius, ControlDiagramB should land at the player position plus the normalized flattened direction times 0.8 radii, plus 0.4 radii up. For a captured node, ControlDiagramY should equal 0.9 times the node position plus one radius up plus two units. For example, a node at the origin with radius 1 gives a y of 2.7. The virus target should equal the player position plus the player rotation applied to (0, -0.6, 0.5). The phase handler should still advance from Start to Welcome and onward to End in the same order. Running the tutorial once and comparing diagram placements is a reasonable manual check.